Dungeon dialog tables have two broken entries. For stage 36, the "fuben_36_02" line is listed twice and the third line is never shown. For stage 40, the last entry points to "fuben_40_065", which doesn't match the naming pattern and is probably a missing key. Each stage should play its full dialog sequence in order, with nothing repeated and no missing text.

In FBDialogTableData, every stage entry maps "dialog" to an ordered array of string keys following the pattern fuben_NN_01, fuben_NN_02, and so on, numbered in sequence. Entry 36 breaks the pattern by ending with "fuben_36_02" a second time where "fuben_36_03" belongs, so the second line repeats and the third is skipped. Entry 40 ends with "fuben_40_065" instead of "fuben_40_06", which looks like a typo. That key probably resolves to nothing in the localization table, so the final line is lost or shows as a raw key. Both look like data-entry mistakes, not intentional choices.

The fix is to correct those two strings and leave the array lengths alone: three entries for stage 36 and six for stage 40. I still need to check that "fuben_36_03" and "fuben_40_06" actually exist in the text resources. A useful test would walk every entry and assert that its keys are unique, sequential, and all resolvable. That would also catch similar slips in other stages.